The storage layer's data context cannot yet support registering a card from a project. Through the shared data-context interface, code can read neither the card's parts (executors, signers, recipients, journal entries) nor its references (correspondents, letters, rubrics, visas, co-executors). It also cannot create new instances of the card, its dossier placement, links or send rows. Because of this, higher-level code cannot query these tables or build new rows in a provider-neutral way. The data context should expose all of these and implement them. The template-detail table should also be registered with the model.

Right now the concrete DataContext implements IDataContext explicitly. Each member either wraps Set<T>() in an IQueryable of the interface type or returns a new entity from a Create method, and a long typeof list registers entity types with the model. The tables around a registration card have gaps. DocRcs, RefLinks and RefSends are queryable, but DocExe, DocSign, DocWho, Journal, RefCorresp, RefLetter, RefRubric, RefSoisp and RefVisa are not. On the creation side there are only factories such as CreateRefFile, CreateDosFolderItem and CreateProtWrite. Nothing creates a DocRc, a DosDoc, or any of the Ref* rows besides RefFile.

The interface gains these members, so the class has to implement every one of them or it stops compiling. I'm following the existing pattern exactly. Each queryable is an explicit implementation that returns Set<Concrete>(). Each factory is an explicit implementation that returns a new concrete entity. The concrete types stay internal, so callers only ever work with the interfaces. Members go in alphabetical order to match the neighbours. DocExes goes before DocFolderItems, Journals after Folders, RefSoisps and RefVisas after RefSends. The Create* block follows the same ordering.

I considered letting callers reach the sets directly, or adding a generic Create<T>. Either would break the pattern this file already uses everywhere and would leak the internal types, so explicit members it is. Queryables come only for the types that lack them. RefLink and RefSend already have queryables and only need factories. DosDoc gets a factory but no new queryable; whether one exists elsewhere still needs a look.

ShablonDetail is a new keyed entity: IsnShablonDetail is its key, with Element, ConstrType and IsnLclassif. It is not exposed through the interface. It only has to be known to the model, so I add typeof(ShablonDetail) to the registered-types list in its alphabetical spot, between SevSyncReport and SharedDocExecFirstView. I should check whether the model builder needs anything beyond that list, such as a table-name mapping. Those conventions live elsewhere, and I'd rather confirm them than assume.

DosDoc now has navigations to Dossier and DocRc, with foreign keys on IsnDossier and IsnDoc. PrjRc picks up several collections keyed by IsnPrj, IsnRefPrj and IsnRefDoc. That means more of the model has to be registered and mapped together. Each entity whose Set<T> I expose should already be in the typeof list. I also need to confirm that DocExe, DocSign, DocWho, Journal and the Ref* types are listed there, and add them if they aren't. Otherwise Set<T>() fails at runtime rather than at compile time. The new enums and constants for card kinds, correspondent kinds and link types live elsewhere and don't touch this class.

A test should pin down three things. First, every new IDataContext queryable resolves against a real model without throwing, which proves each type is registered. Second, each Create* factory returns a non-null instance of the expected interface, and that instance can be added and saved. Third, a DosDoc created through CreateDosDoc and linked to a DocRc round-trips through its IsnDoc navigation. A reflection-based check would also help: it would confirm that every IQueryable property on IDataContext maps to a type in the registered list, so a future omission from the typeof list gets caught early.